The application no longer builds against the updated read/write status and connection-status enumerations. Controls gated on a document's status, such as the network view, must again be enabled exactly when the active document has no read or write in progress.

In the dock-panel handler, the network view's Enabled flag is set from whether the active ParentUserForm's Status equals ReadWriteStatus.Completed. Other menu code checks Online, or ONLINE, for the same "nothing in progress" meaning. The status enumeration now expresses that state as a single Idle value, so those comparisons probably no longer compile. The scan and commission menus need the same switch to Idle, and the firmware check after Connect needs to compare against FirmwareVersionMissMatchTooLow rather than WrongFirmwareVersion. I am replacing the names one for one rather than adding compatibility aliases, so that only one idle state exists.

SaveLogging casts GetDockContent's result to Logging. After the namespace changes that name is probably ambiguous, so I qualify it as MultiOne.Forms.Logging. The hard cast of ActiveDocument still throws for non-ParentUserForm documents. A test should check that the network view, scan and commission are enabled only when the active document is Idle.